The online-users dashboard has no end-to-end test that runs it the way a browser does. Today the hub is only checked from a .NET SignalR client, so nothing shows that a signed-in user opening the dashboard sees every other signed-in user listed by name and email, that the displayed count matches the list, or that a user who signs out leaves the list. I want a test with two real signed-in users that proves this, and also proves that a signed-out user asking for the dashboard is sent back to "/".

The existing hub tests open SignalR connections from C# and read calls such as addOnlineUser through a helper on the Site object. That covers the hub contract but not what the dashboard page's client script does with those calls. The dashboard's browser side is JavaScript, so I want to drive it from node with each user's real session cookie. That means the test has to reach each Site's cookies. Right now the HttpClientHandler builds its own CookieContainer inline, so I'm exposing it as a public Cookies field and passing that same container to the handler in the constructor.

The test signs in two users with unique emails, so stale sessions on a shared server don't collide. It then starts node with a Dashboard.js script and passes it the web address and each user's cookie header and email. NODE_PATH points at the npm modules under obj. The script prints one JSON object with "before" views for both users and an "after" view for ann once bob has signed out. The script and its npm setup still need writing and wiring into the build, probably next to this test project.

On edge cases, other users may be online too, so I check containment and that count equals the list length, not exact lists. After bob leaves I expect ann's count to drop by exactly one and bob's "Test User (email)" entry to be gone. Finally, bob's Site is signed out, so a GET to /Home/DashBoard should give a Location of "/". That pins the redirect for anonymous users.